A regulatory curve data workbook that has no spread tables does not load again after it is saved. A workbook that lists a curve still waiting for data but holds no market quotes also fails to round-trip. Users build and save such partial datasets, so both cases need to save and reopen cleanly. The curves still waiting for data should survive the save and reload.

The regulatory workbook round trip probably assumes that spread tables and market curve quotes are always present. If either collection is empty, the writer may leave out a sheet or leave a header-only sheet, and the reader then rejects the file or loses information. That matters most for the list of curves that have no rates yet. With no quotes, nothing else in the file points to those curves, so the list has to be saved on its own terms and read back exactly. I need to check both RegulatoryCurveDataWorkbook.Write and Read. Empty sections should write in a form the reader accepts, and CurvesWithoutRates has to persist even when MarketCurves is empty. I also need to check that ExcelWorkbookService.LoadCurveData for the Licat regime accepts a workbook with no spread tables. It should not treat that as a load failure.

The test starts from RegulatoryCurveDemoData. First it clears SpreadTables, writes the workbook, and asserts that LoadCurveData for Licat reports at least one loaded entry. Then it clears MarketCurves, sets CurvesWithoutRates to CAD_GOC, writes again, and asserts that Read gives back exactly that list.